Several bugs in the activities repository. Creating an activity as a team member, without teams, crashes when the request carries no user list. Turning on "repeat" without an end date throws instead of saving. Repeat copies lose their contact and organization links. When a team member updates a repeating activity, the copies end up owned by the member instead of the account owner. Activity names containing characters such as < or & are rendered as markup in the contact, organization, deal and activity logs instead of as literal text. All of these should behave correctly.

In the create path, when parentId differs from authUserId and request.TeamIds is null, the code calls request.UserIds.Add with the auth user's id. Nothing guarantees that UserIds was sent. A client that shares with nobody gets a null reference here. The request type appears to be a record, so I can't simply assign the property. The clean fix is to replace request with a with-expression that fills UserIds with an empty list when it is null, and then add the auth user. The rest of the method already reads from request, so it picks up the new instance with no further edits.

The repeat handling has a similar flaw in two places: building the new activity and updating an existing one. Both compute RepeatUntil from request.RepeatUntil.Value or activityUpdate.RepeatUntil.Value whenever IsRepeat is true. If the client enables repeat but leaves the end date empty, .Value throws. I'll add a HasValue check to both conditions so RepeatUntil becomes null in that case. That matches what already happens when repeat is off. Whatever generates the repeat series then has to tolerate a null RepeatUntil, and I still need to check that those generators bound themselves sensibly when it is missing.

There are two places that build repeat copies: one from latestActivity and one from originalActivity. Both copy Name, DealId, Description, Priority and ExpectedOutcome, but not ContactId or OrganizationId. So a repeating task tied to a contact or organization only keeps that link on its first occurrence. Adding both fields to each initializer fixes it. They are nullable Guids, so copying null through is fine.

In the update flow, RemoveOverlappingRepeatActivities is already called with parentId, but UpdateRepeatActivities gets authUserId. The user id passed in there is probably used as the owner of the generated copies. In that case a team member editing the series would leave copies owned by themselves and not the account, which is inconsistent with the rest of the flow. Passing parentId lines it up. I want to confirm inside UpdateRepeatActivities that the parameter is really used as the owner and not for anything that should stay tied to the acting user.

The log messages are HTML strings with newActivity.Name interpolated directly. A name containing angle brackets or ampersands therefore becomes part of the markup when the logs are shown. Wrapping the name in WebUtility.HtmlEncode at all four call sites (activity, contact, organization and deal log) makes it show as literal text. That means adding the System.Net import. I'm encoding at the point of formatting, not at save time, because the stored Name must stay what the user typed. Other places in the project that build log HTML from user text probably deserve the same look.

Tests should cover these cases:
- Creating as a non-owner with no teams and UserIds null succeeds, and the auth user ends up in the shared users.
- IsRepeat true with no RepeatUntil saves with a null end date, on both create and update.
- Generated repeat copies carry the source's ContactId and OrganizationId.
- After a team member updates a repeating activity, the copies belong to parentId.
- A name like "<b>x</b> & y" appears encoded in each log entry, while the activity itself keeps the raw name.